The mass-modification code for clients no longer builds against the current libraries. Its imports and its loop over the batched instructions are rejected, so the feature cannot be opened from the menu or covered by the new client tests. It needs to compile again.

Several imports use `using static` on `TemplateObjet.API`, `DalvaFen.Constantes`, `PlugIns.API`, `ObnoTor.API`, `Listes.API` and `Browse.Constantes`. These are probably namespaces now rather than static classes, and `using static` only accepts a type, so the compiler rejects them. Plain `using` directives fit. I still need to check that every member the file used unqualified lives in a type those namespaces expose. Otherwise the unqualified calls have to be qualified by hand.

The send loop casts `instructions` to `CollectionBase` before the `foreach`. If that collection is no longer a `CollectionBase`, the cast fails, so I drop it and enumerate `instructions` directly. The inner `(Instruction)inst` cast becomes redundant but harmless. Batching should stay as the comment describes: groups of ten, with a smaller final group. A test should pin this down: 23 instructions give sends of 10, 10 and 3, and the counter reads 10, 20 and 23.